Some enums are declared inline inside the row-info class in the project progress code, while elsewhere enum members use inconsistent, shouty or vague names. I want enum declarations kept in a sensible home and member names made consistent and descriptive, without changing behaviour.

Right now the partial class MyRowInfo nests two enums, MyRowStatus (None, Completed, Available, the Waiting variants) and MyRowType (NoTasksRow through PreFooterRow). They sit above GetBlockingTask and clutter the logic. Because MyRowInfo is partial, the simplest move is to declare them in another part of the class. That keeps every existing reference to MyRowInfo.MyRowStatus and MyRowInfo.MyRowType resolving unchanged. If I place them anywhere else, I have to update those qualified references, and I still need to check where they are used. The values and their order must stay exactly as they are, in case anything casts or compares them.

The same cleanup renames PTLive members. ServerLockStatus gets None, Yours and Other. AMQPSessionMessageType gets JoinSession, Sync, CloseSession, LeaveSession, LeaveSessionAndRemove, ReleaseLock and Ping. The enum definitions and every user have to move together. The mapping needs care: Free becomes None, the old LOCK_HELD check becomes Yours, and SUSPEND becomes LeaveSession. The risky edge is that these message types probably travel over AMQP. If they are serialized by name, a renamed member would break interop with the server, so I need to confirm how they are encoded. Tests should pin down that the project builds, that row types and statuses behave as before, and that each session message still round-trips to the expected type.